The manipulation controller no longer compiles against the updated shared interfaces: the manipulation service now hands the tool ID back differently, and the reset-confirmation notification container expects more button callbacks. It needs to build again, and resetting and multiuser manipulation should keep working as before.

Right now the controller passes _currentToolID to Services.ManipulationService.StartManipulation by ref. It also gives the reset-confirmation container a single callback, ResetManipulationConfirmNotifyContainer_ResetAllManipulations. Both calls probably no longer match their signatures. StartManipulation now most likely declares the tool ID as an out parameter, so the service alone assigns it and the caller's previous value is no longer read. AssignCallbacksToButtons most likely now takes a second callback, probably for the other button. The reset dialog only has to act on confirmation, so I pass null for the second callback and keep the existing confirm handler. As the comment says, that handler is attached to the confirmation buttons and never removed.

There are edge cases. With out, _currentToolID is overwritten on every call, even when StartManipulation returns false. I still need to check what value the service writes on failure, and whether anything relied on the old ID surviving a failed start. I also need to confirm that the container accepts a null callback without throwing when the second button is pressed. A test should check that a multiuser start stores the service's tool ID, that confirming runs the reset, and that the other button does nothing harmful.